The yes/no letter games — TradesGame for the letter z (scene 13) and UIAnimalLetter for the letter u (scene 14) — have no automated coverage in the play-mode test suite. Other games in the suite are checked for their winning and losing video outcomes. These two are not, so a regression in how they count answers, take lives or pick the end video would go unnoticed. I want tests that play each game to a win and to a loss. They should confirm the right outcome video and that a wrong answer costs exactly one life per picture, even when it is clicked repeatedly.

Right now the test class drives games through the Host helpers: start a scene, build the component by hand, wire its serialized fields, click sprites, then read Host.Outcome(). TradesGame and UIAnimalLetter share one shape. They show a picture from an ObjectSequence, play its voice clip, and wait for a yes or no button. They also carry a lifeHud, a starsFX effect, good and bad clips, a relisten button and a toAsk count. Since the two games look the same from outside, I'll write one builder that takes the component type, the scene number, the letter and hearts.

The builder starts "c3cap2caiet3game" plus the scene number and adds the component by type through a dynamic handle, so it can set fields on either class. It makes picture names that begin with the letter for the first `with` entries and with "b" for the rest. That way a test knows the correct answer from the name alone. I set toAsk to 3 to keep runs short. The counts I pass (10/10 for z, 14/15 for u) are probably meant to match how many pictures each real scene has; I should check that against the games. Each image gets a _2dxFX_NewTeleportation2 with _Fade at 1.

The catch is timing. The games teleport a picture in, and it probably shouldn't take clicks until it is fully shown. Rather than sleeping, I poll with Until for the image sequence clone whose CurrentChild differs from the last picture and has _Fade at 0. This also stops a test from answering the same picture twice before the game moves on. Finding the sequence by the name "images(Clone)" assumes the game instantiates the prefab rather than using it directly, which I believe both games do; I need to check that. Reading the name from CurrentChild also assumes clones keep the child names.

For the win test I give three hearts. On the first picture I click the wrong answer twice before the right one. The game should end with the "g" video for its scene and lifeHud._currentLifes at 2. That pins down that a repeated wrong click on the same picture costs only one life, which is the edge case most likely to regress.

For the loss test I give one heart and click the wrong answer on the first shown picture. The outcome should be the "b" video. Both tests run as a Theory over the two games, so the parameters have to carry the type, scene, letter and picture counts. Lives, Prefab, Voices and Until already exist in the class, so nothing else has to change.